In PathMesh2DScript, the path-switching logic uses a boolean named `a` to record whether the player is at a closed dead end of the current path, and there are two near-identical copies of this logic. The name says nothing about what it means, so readers have to decode the condition each time. Rename it to describe its meaning, in both copies, without changing any behaviour.

Both path-switching blocks compute one flag. It is true when the node (`node` in the first block, `playerNode` in the second) is one of the current path's endpoints, `pathNodes[currentPath.nodeA]` or `pathNodes[currentPath.nodeB]`, and the node is not open, and `dirs.Count == 1`. It is false when there is no current path. When the flag is true, the switch to `control_p` is skipped. Only the first block carries a comment explaining this, that the player stays on the path at a closed dead end instead of turning back. Calling the flag `a` hides that meaning, and the second copy has no comment at all. I'll name it `closedDeadEnd` so that `if (!closedDeadEnd)` reads as it behaves.

This is purely a rename. Both copies get the same name, and the expressions and branches stay identical. I'm not pulling the duplicated logic into a helper here, because that would be a structural change I'd want to do separately. PlayerMovement's `ball` in `CableHoldBack` has the same kind of naming problem, so it becomes `holdBack` alongside. No new tests are needed. Any existing tests of dead-end behaviour should still pass unchanged.